The sign-in tests can pass without proving that the player actually gets into the game. The guest sign-in test stops waiting as soon as the engine logs any error. The EULA test stops once the agreement flag is set, not once play begins. The migration test builds its saved state by calling the login code it is meant to exercise. Each test should wait for a real arrival in game_scene and start from saved state that the test sets up itself.

In the guest sign-in test, the wait ends when the loaded level is game_scene or when EngineHost.errors is non-empty. An error therefore ends the wait early, and the failure shows up later as a confusing assert on IsGuestLogin. I will wait only for game_scene, so an error probably surfaces as a timeout of GameRun.Until at the point where the scene never loads. In the EULA test, waiting on EULAstatManager.isEulaAgreed() only shows that the flag flipped. Accepting both terms should carry the player on into the game. So I will wait for game_scene and then assert that the agreement is recorded, which tests both the outcome and the stored state.

For the migration test, the start-up callback currently calls new OSMigrationInfo().setMigrationTo(...). That puts code under test inside the fixture. I will write the two SecuredPlayerPrefs entries a previous session would have left, OS_GUEST_PROFILE_IN_MIGRATION as the int value of LOGIN_TYPE.googleplus and OS_GUEST_UID_PROFILE_IN_MIGRATION as "guest-0042". This matches how the new Round.Enter helper seeds the intro and tutorial flags directly. These key names must match what OSMigrationInfo reads, which I still need to confirm, or the test would silently stop covering migration. The message-box check that mentions Alice stays as it is.